Deleting a receipt can soft-delete a pallet that belongs to a different receipt. A pallet bound directly to a receipt stores that receipt's id as its parent, and that id can equal a detail-line id of the receipt being deleted. Only the deleted receipt's own line pallets should be affected.

The delete path loops over `receiptDetailEntity` and, for each line, loads every `PalletizeEntity` whose `ParentId` equals the line's `Id`. It then goes on to that pallet's `PalletizeDetailEntity` rows. Pallets are not only parented to receipt lines. A bound receipt's pallet carries `ParentId` set to the receipt header's id, and `ParentEntity` tells the two kinds apart. Receipt and ReceiptDetail ids come from separate sequences, so they can collide. When they do, deleting one receipt marks another receipt's bound pallet as deleted. The fix is to add `m.ParentEntity != "Receipt"` to the lookup. I'm excluding the header kind rather than matching a specific line value because I'm not sure what value line-owned pallets store there, so this needs a look. Any other query that matches pallets on `ParentId` alone probably has the same flaw and is worth checking.

The test forces the collision. It bumps the auto-increment values so that a bound receipt's header id equals a line id of another receipt. It then deletes that other receipt and asserts that the bound pallet, LPN P5-BIND, still has Deleted = 0. The existing assertion stays in place: a receipt's own line pallet is still soft-deleted.